The main window's code does not build. It calls a header-update routine, sets images on two menu items, and reads the program-list delimiter through names that are unclear and do not match what the form and its helper classes declare. The `Resources` images also do not resolve to the project's own resources. The window's setup code should compile and wire up against the controls, menus and resources that actually exist, so the menus, header and programs list work again.

When the overlay panel is made visible, the code calls a routine with an unclear name, `aSpauCoBVu`, to refresh the header label before `LayoutControls2`. The menu-image setup assigns icons to two items, `fjuM0cassm` and `LT5Momm0v5`. `PopulateProgramsMenu` splits the stored list on `Defs.PN.ValueDelimiter`. None of these match the members the rest of the project uses. The form declares its items by role, so I use `UpdateHeaderLabelText`, `FilterPendingMenuItem` (it gets the subscriptions icon next to the filter items) and `CacheMenuItem`. The delimiter is reachable as `Defs.ValueDelimiter`. I point each call site at the declared name rather than adding aliases with the old names, because aliases would only keep the unclear names alive.

The bare `Resources.menu_*` references probably need the project's `Properties` namespace to bind. I import `FreeAllDownload.Properties`, as the downloading-manager file does, instead of fully qualifying every image. One thing still needs a look: whether anything imported from `AlnoZa.Resources` makes `Resources` ambiguous. The split keeps `RemoveEmptyEntries`, so doubled or trailing delimiters still produce no blank program entries.

A test should check that the form builds and shows. It should check that a stored value like "a;;b;" gives exactly two program menu entries. It should also check that the filter-pending and cache items carry their icons, and that the header text refreshes when the overlay appears.